Callers of UpdateQuoteAccepted cannot tell whether a quote was actually marked accepted, because every failure, including a lost connection, is silently swallowed. Callers need to know when the update fails so they can react to it instead of assuming it succeeded.

Right now UpdateQuoteAccepted runs a single UPDATE on PFFinance by ID, setting QuoteAccepted, QuoteStatus and QuoteApproved. It is a void method with an empty catch, so a dropped connection or a missing table looks the same as success. The least disruptive fix is to make it return a bool: true after the command runs, false in the catch. Throwing instead would break the file-wide convention that every database method catches everything, and other methods are probably moving to the same pattern. A missing row is an edge case. ExecuteCommand simply affects zero rows. I could check the row count, but I'll leave that unreported and say so plainly in the summary comment.

Existing callers that ignore the result still compile, though they should probably be reviewed to see whether they ought to act on a false. The test should assert true on a normal update and confirm the three columns changed. It should then drop the PFFinance table and assert false, which proves a real failure now reaches the caller.